The area tools (removing resources, placing resources, painting affinity, painting terrain texture) each carry their own copy of the same nested loop over a square around the cursor, skipping unpurchased columns. Consolidate this so all tools agree on which columns a brush covers and future tools can't drift.

Right now RemoveResourceTool walks i and j from -radius to radius inclusive, offsets actionPos.x and actionPos.z, skips any column where TerrainManager.HasPurchased is false, then fetches the BlockColumn and collects item sources below y 1000 that aren't ItemSourceUnderground. PaintAffinityTool, PlaceResourceTool and PaintTextureTool repeat that exact square-and-purchase walk before doing their own per-column work. I'll give TerrainManager an iterator that yields the purchased Coords of the square, x-major like the existing loops, and have each tool use it with foreach. An iterator rather than a list avoids allocating a list per call and keeps each tool's body unchanged.

Behaviour must stay identical: the same inclusive bounds, the same visiting order, and the same per-column null check and filter in the remove tool. A test should fix, for a given center and radius with some unpurchased columns, the exact set and order of coords yielded, and confirm that radius 0 yields only the center when it is purchased.